The coupon flow is only half covered. Entering a known code (for example WELCOME14) is checked to record a mail carrying its rewards in the account, but nothing shows that the player can actually find that mail. It should appear in the mail tab of the friend popup, and clicking it should mark it read. Without that, a player can redeem a coupon and never see or claim what it gave.

Right now the coupon test stops at the account data. After the success message UI0980 appears, it asserts there is a single mail whose Rewards string is "52|0|5000_5|14001|3", and a single entry in CouponsUsed. That does not prove the mail reaches the screen. I want one end-to-end test instead, renamed to CouponAndMail_TheCodesRewardComesAsAMail_ListedAndRead. It closes the message box through its btn_yes, opens +PopupFriend, and waits some frames for the popup to build. It then clicks toggle_mail and waits until PostElt_0's PostTitle shows "POST14001_TITLE". Next it clicks that element and polls with Until until Mails[0].Read is true, because the read flag is probably saved after the click rather than at once. The Rewards check stays, now read from Mails[0] after reading, which also shows that reading does not clear or change the rewards. The CouponsUsed check also stays.

Part of making this work is in the money-kind enum. eGuildDungeonChange was equal to eMaxMoney and ePreset to eMinItem. Because enum values that share a number are aliases, a name lookup on those values could probably come back as the wrong member. That may disturb how the mail's rewards are turned into items. I am giving both bounds values of their own (eMaxMoney + 1 and -1) so no other member's name changes. The bound checks that ToBagItem reads still need a look to confirm they behave the same with the new values.